Every test class copies the same small helpers: the one that joins input lines from strings and arrays, and the one that reads the game's saved settings file from a run's data directory. The copies have drifted. One accepts only string arrays, one only any sequence, and one reads a name with a regex instead of parsing the JSON. The test suite should have one shared way to build input scripts and read a run's stored preferences, so that the tests stay consistent and are easy to extend.

The account tests keep their own private Lines, which casts non-string parts to string[]. They also keep a Pref helper that reads PlayerPrefs.json from run.dataDir, parses it, and returns one string under "string". The local game, preferences and online tests each hold similar copies. The online copy is named Script and uses SelectMany. Its Name helper pulls riskName with a regex. The preferences copy parses the document and never disposes it. I want one copy of each, on GameRun, because every test already holds a run. A public static Lines that accepts any IEnumerable<string> covers all callers, including the string[] ones. An instance Prefs(kind) returns the section for "int", "float" or "string". Once the document is disposed its elements are invalid, so Prefs must Clone the section before it leaves the using block.

In the account tests I remove the local Lines and Pref and add "using static GameRun" so the existing Lines calls still resolve. The stats assertion then reads run.Prefs("string").GetProperty("stats_winsSingleplayer").GetString() directly. The other test files change the same way. The online Script calls probably become Lines, and the local tests' territory and turn-passing helpers move alongside. No new test is needed. The existing assertions on prefs values and shown texts must still pass, and that shows the shared helpers behave like the copies they replace.